This test finds the repository root on its own, climbing from the test's base directory until it reaches a folder with both "src" and "tests". That logic is copied rather than shared. The test should resolve the root through the same shared mechanism as other file-reading tests, so the lookup is defined once and stays consistent.

Right now the test builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory. It walks up through Parent until it finds a directory containing both "src" and "tests", asserts the result isn't null, and then reads src/RecorderWindow.cs from there. The project has a TestFiles helper exposing Root, and it probably does the same walk. So I'll replace the inline loop with Path.Combine(TestFiles.Root, "src", "RecorderWindow.cs"). That keeps one definition of where the repo lives, instead of another copy that could drift if the layout markers change.

One thing to check is that TestFiles.Root fails clearly when no root is found. The inline Assert.NotNull goes away, so a missing root has to surface inside the helper rather than as a confusing null path. Nothing else in this file needs to change. The regex scan of Find<T>("name") calls and the Grid root assertion are untouched, so the existing test already pins the behaviour down.